When a debit note is saved, each grid line is written and its stock adjusted one at a time, with no way to undo what came before. If a line fails partway, for example because a quantity cell was emptied, the earlier lines and their stock changes stay in the database. On modify it is worse: the note's old lines are deleted and then only partly re-inserted. I want saving a note, new or modified, to be all-or-nothing, so a failed save leaves the lines and stock exactly as they were. The credit note form needs the same fix.

Today the save path in new mode calls GETCURRREFRENCEBIND and then loops over dgvITEM. For each row it builds an insert into PCSNP_TRIPHISTORY tagged "DEBIT NOTE", opens the shared connection, executes and closes it. It then does the same for SP_MANAGEPRQOH to adjust stock by the line quantity. The comment already admits the weakness: each command opens and closes the connection itself and no transaction is used, so anything written before a failure stays. Modify mode is the same, with one command before the delete, then the delete of the "DEBIT NOTE" rows for the reference, session, sub-firm and firm, then the re-insert loop. Each step is its own unit.

The realistic trigger is a user clearing a cell. The grid keeps a null value that formats as "", and that string goes into TH_QUANTITY and into @imqoh, which the database cannot store as a number. In a two-line new note, line one and its stock move commit and line two throws. In modify, the delete has already committed when the re-insert of the same line throws, so the note loses its lines. Its stock may be left shifted as well.

I want one SqlTransaction around the whole batch. I'll open the connection once before the loop in new mode and begin the transaction. Every SqlCommand, both the inserts and the SP_MANAGEPRQOH calls, gets that transaction. The per-command Open and Close pairs go away, and after the loop I commit and close. In modify mode the first command already opens the connection, so I begin the transaction right there and attach it through cmd.Transaction. The delete and the re-insert loop then join the same transaction, with commit and close after the loop. I could instead check each cell before saving, but that only covers the one failure I know about. A transaction covers any error from the database or the procedure, and it keeps the stock moves in step with the rows.

I'm leaving GETCURRREFRENCEBIND outside, because it runs before anything is written. The ledger row, "ASDN" with TH_TripType "DEBIT NOTE", is written after the commit and stays separate. That means a failure in the ledger step does not undo the lines, which is worth keeping in mind. I also still need to look at the error path. When a command throws, the connection is left open with an uncommitted transaction. The catch should roll back or close it so the work is discarded and the next save can open the connection again. The credit note form has the same loop and gets the same change.

Edge cases: a grid with zero rows now opens and commits an empty transaction, which is harmless. A line repeated in the grid is still applied twice, and that is unchanged by this work. Because the commands share one connection inside the transaction, no other command may use con without the transaction while it is open.

The tests should clear a cell with the grid's null value and assert that it formats as "". For a new note, I add a second line, clear its quantity and save. The test expects exactly one dialog, no history rows for either particular outside the existing note, and unchanged stock for both items. For modify, I find the saved note, clear line zero's quantity and save. Again one dialog is expected, TH_QUANTITY stays 5 and stock stays at its earlier value. Both checks run for "DEBIT NOTE" and "CREDIT NOTE".